The static lookup that maps each English value in the localization Map to the Russian fragments containing it checks for empty English values inside the per-fragment test. That runs a pointless fragment scan for every empty value. Exclude empty values up front, with identical results.

Right now `RuFragmentsByEnglish` takes the distinct Map values and, for each one, filters `Fragments` with a predicate that first checks `english.Length > 0` and then runs an ordinal `Contains`. The length check does not depend on the fragment at all. An empty value still walks the whole fragment list only to reject every entry, and the guard is buried where it is easy to lose. If it were dropped, `Contains("")` would match every fragment, so this guard is what stops an empty value from claiming all of them.

I am moving the check to a `Where` on `Map.Values` before `Distinct`. Empty values then never reach the `SelectMany`. An empty value produced no pairs before, so it had no group, and asking the lookup for "" still gives an empty sequence. The `Distinct` still applies to the non-empty values, so a value that appears several times in Map still maps to each fragment once.

`EnMap` still includes empty values. I will leave that alone, though it probably deserves a separate look. A test should show three things: the lookup for "" stays empty, non-empty values keep the same fragment sets, and duplicated Map values produce no duplicate fragments.